On the feed today, a user cannot like a post or add a comment to it, or the action does not show up. Nor can the user open a post's list of likers. Liking a post should update its like count. Commenting should refuse an empty comment with a "Please write something" message. A sent comment should open the post with the comment listed. Tapping the like count should show who liked it. These are the core social interactions of the feed.

The existing feed tests only check that a new post appears with "0 likes | 0 comments". Nothing tests the like icon, the comment flow or the likers detail, and the app side probably does not fully wire them up yet. I need to check how the adapter handles LikeIcon and CommentIcon taps and whether the counts refresh in the row after a server round trip. Singular forms matter: the row should read "1 like" and "1 comment", not "1 likes". The comment screen has to reject an empty submit with the toast "Please write something" before any request goes out. After a successful send it should open the post detail, showing the description and a row of the author's name and comment text.

Tapping the likes count should open a list whose LikeRecyclerView has exactly one row. That row shows the liker's full name and a relative time of "Just now". The test should pin down all of this in one flow from a freshly created post, because each step depends on the state left by the one before.